When the device language is on the caps-lock black list and a keyword's string in that language is empty, for example an untranslated cell, localizing a Text or TextMeshPro label fails. The code tries to capitalize a first letter that does not exist. The label should simply stay empty.

Right now, when Strings.CheckIfNotCapsLockText() is true, the localizer builds the text from char.ToUpper(Strings.Get(keyword)[0]) plus Substring(1). It does not check the length first. An empty string from an untranslated cell makes the [0] index throw, so the label never gets set. Other branches use Strings.Get(keyword).ToUpper(), which returns an empty string for empty input and needs no guard. The simplest fix is to add a length check to the black-list condition, so an empty string falls through to the ToUpper branch and produces "". I have to do this for both the Text branch and the tmp branch, since they repeat the same logic.

For the test, I set French as the device language, since French is on the scene's black list. I parse a CSV row whose French cell is empty, attach LocalizeText to a Text label, call Localize(), and assert the text is "". Afterwards I restore GAME_LANGUAGE to English.